The UI code has some leftover clutter that makes it harder to read. The config B differential-range axis bounds are worked out through a temporary variable, with a comment explaining that this gives the same result as the nested Max/Min used for config A. The two transfer-function plotting blocks each create annotation objects that are never used. I'd like config B's bound calculation to read the same way as config A's, and the dead locals gone. Behaviour and plotted output must not change.

In the config B branch with RangeType.DIFF, max is currently worked out in two steps. A temp holds the larger of VdiffAmp + VdiffCommonMode and Math.Ceiling(InputRange), and max is then the larger of SupplyVcc − 3.2 and that temp. min is built the same way with the signs flipped and SupplyVee + 3.2. The comment admits this gives the same bounds as the nested form used for config A. So I can write config B as a single nested Math.Max and a single nested Math.Min. Max and Min are associative, so the result is exactly the same for every input, including the case where InputRange is fractional and Ceiling rounds it up. The comment explaining temp then has no purpose and goes too.

In the gain plotting, both the config A and config B blocks create currentAnnotation and annotationAfterBandwidth as new TextAnnotation objects before the foreach over TransferFunction.Gain. From what I can tell, neither is added to a chart or read later in those blocks. I should still search the rest of the method to be sure nothing refers to those names. If nothing does, removing them only drops unused object allocations.

The neighbouring edits are renames and small cleanups of the same kind: unipolar instead of u, endTimeA and endTimeB, the per-rail power names, and dropping a redundant (double) cast. None of them changes any values. For a test, I would pin the config B DIFF axis limits for a few inputs where each of the three candidates wins in turn, and I would confirm that the gain chart annotations are unchanged after a run.